The plugin action set cannot express two things the workflow now needs: finishing procedures and changing a procedure's status. The speech-mike and exit actions also need their names aligned with how the rest of the host refers to them. Raising an action that carries no data should not require passing an explicit null.

PluginAction currently ends with SpeechMikeButton and Exit. There is no value for finishing procedures or for changing procedure status, so a plugin cannot raise or react to those steps. Action(kind, parameters) makes every caller pass something, even when there is nothing to pass. I am renaming SpeechMikeButton to SpeechMikeButtonPressed and Exit to EXIT_MESSAGE. The second name's style is unusual, and I should check that it matches what the handlers expect. I am adding FinishProcedures and ChangeProcedureStatus after them, so the earlier members keep their ordinal positions.

For the parameter, I prefer a null default to a second overload. It keeps a single path through the _activeAction re-entrancy check, and existing calls that pass null explicitly still compile. The renames will break every reference to the old names across the host and the plugins, so all of them need updating. Tests should pin down three things: Action(kind) behaves the same as Action(kind, null); the new kinds reach subscribed handlers; and re-raising the already active kind still hits the guard.